The console colour choices in the CLI are called `y` and `w`, which a reader has to decode by checking the doc comment. I want them renamed to full descriptive names so that every command that sets header and row colours reads clearly. Console output should stay exactly as it is now.

`Util.ChangeColor` takes a `Colours` value and sets `Console.ForegroundColor` to yellow when it gets `Colours.y` and to white for anything else. `Util.Oops` and the `show`, `log`, user listing and banner commands use this to draw headers in yellow and rows in white. The enum members are only single letters, and the summary comment has to spell out what they mean. I'm renaming them to `Yellow` and `White`, which match the `ConsoleColor` values they map to. I'm not replacing the enum with `ConsoleColor` itself, because that would change the signature of every call and would allow colours the CLI never uses. I'll update the comparison in `ChangeColor` and the doc comment to match.

Each call site in the commands has to change at the same time or the build breaks. Other callers probably exist beyond the ones I know about, so I'll search the project for `Colours.y` and `Colours.w`. While I'm in those commands I'll also give unclear locals clearer names, such as `ie`/`ckr` in revert and `d`/`bk` in the customer search, without changing any logic. Nothing should behave differently, so a test only needs to confirm that `ChangeColor(Colours.Yellow)` sets yellow and `ChangeColor(Colours.White)` sets white.